When a quote-search term uses Word wildcard syntax that .NET Regex cannot read, the quick pre-check throws and the paragraph check fails, although Word's own Find could handle the term. Separately, a COM failure during the search always calls Debugger.Break and then keeps looping. The paragraph should still be searched by Word, and a COM error should end that paragraph's search rather than trigger a break.

Today the pre-check passes the Word wildcard string `_searchTerms.tk` straight to `Regex.Match`. The comment already admits the syntax is Word's, not Regex's. When Regex cannot read the pattern it throws an ArgumentException, and nothing handles it there, so the paragraph is never searched. I will catch ArgumentException around the match and treat the pattern as a possible hit, leaving the decision to Word's Find. This is the safe choice because the pre-check exists only to skip work cheaply. Treating the pattern as a miss instead would skip paragraphs silently. Rewriting Word wildcards into Regex syntax is a larger job than this calls for.

In the COM catch, `Debugger.Break` runs on every failure, and the loop then moves on to the next pass. I will guard the call with `Debugger.IsAttached` and then break out of the loop. A failed Find on a paragraph probably won't succeed on later passes, so carrying on may just repeat the failure. A test should feed a pattern Regex rejects and confirm the paragraph still reaches Find without throwing.